The code that loads the self-update package list from JSON holds the deserialized object in a local named `xStuff`. The name says nothing about what the variable holds, so the loading logic is harder to read than it needs to be. The name should describe the value. Behavior should not change.

Inside the namespace Torritix.Obviria.Update, a constructor-side load step reads the JSON stream with a DataContractJsonSerializer for SelfUpdateInfoList. It casts the result and copies its SelfUpdatePackages list onto this instance. The comment above already explains the mechanics: the serializer builds the instance without calling a constructor, so this one is not re-entered, and malformed JSON throws SerializationException. The only problem is the local `xStuff`, which tells a reader nothing. I'll call it `deserialized`, since that states exactly what it is: the freshly deserialized copy whose list gets taken over.

This is a pure local rename. The variable is scoped to this block, so nothing else in the file or project refers to it. The cast, the ReadObject call and the assignment stay the same. No new test is needed beyond the existing ones. At most, a round-trip check that a serialized list loads back with the same packages would confirm that behavior is unchanged.